The bills report form's two handlers, for when the form is ready and before a report is prepared, now go by different names in its code-behind. Its designer wiring must point at them again, so the form builds and both events still run the same logic as before.

The designer setup attaches three handlers. FormReady goes to RpBillsReport_FormReady, BeforePrepare goes to RpBillsReport_BeforePrepare, and ReportWillBeLoad goes to LoadRows through a CancelEventHandler. The first two methods are being renamed as part of a sweep across several report forms in Dalratra.Forms.Reports, so the designer's references to the old names will no longer compile. I am fixing this in the designer rather than keeping the old names or adding small forwarding methods. The designer is the one place these events are wired, and forwarding stubs would just leave two names for each handler. The new names, OnPrintClicked for FormReady and RpBillsReport_Load for BeforePrepare, say little about which event they serve. That is unclear, but here the wiring only has to follow the methods.

Both renamed methods are used as EventHandler, so their signatures must stay (object, EventArgs). I still need to check that the renamed definitions exist in the code-behind with those signatures. I also need to check that no other code subscribes under the old names. LoadRows and the SetChildIndex ordering stay as they are. A check should confirm the project builds. It should also confirm that opening the form runs the former FormReady logic once, and that each report preparation runs the former BeforePrepare logic, with no handler attached twice.